Searching service calls by delivery name or address misses records and can crash. Calls whose delivery name or address fields are partly empty in the database never match an address search, even when the typed words appear in the filled fields. Loading such calls can also fail outright. Searches should find these calls, and the list should load them with the missing values left empty.

The address filter splits the search text into words. For each word it adds a condition that concatenates aps.livraisonnom and the three livraisonadresse columns, with spaces between them, and compares the result with LIKE against a "%word%" parameter. In MySQL, concat returns NULL as soon as any argument is NULL. So one empty address line, which is probably common for livraisonadresse2 or livraisonadresse3, makes the whole expression NULL, and the call is silently excluded from the results. I'll wrap each column in ifnull(..., '') so missing parts count as empty strings. I prefer this to concat_ws because the spacing and the matching behaviour stay exactly the same for rows that have no nulls.

Once these rows come back, building the call object breaks. GetString on a DB null throws. Columns 7, 8 and 11 can be null, so I check IsDBNull on each and pass null when it is set. I'm assuming the other columns are non-nullable. That includes the GetInt32 ones at 9 and 10, and it still needs a check against the schema and the SELECT list. I also need to confirm that the call constructor and the display code accept null for those three fields. A test should insert a call with a null address line and check two things: that a word from another filled field finds it, and that the list loads without an exception.